When the debugger runs under Mono, a line break typed into the manual send box is a bare LF. The device only takes a line when it sees CR, so commands typed there get no reply. The periodic timed send has the same problem.

In HEX receive display, consecutive received chunks run together with no space between them, so the log stops being a clean sequence of space-separated bytes.

Manual and timed sends should reach the device the same way they do on Windows, and the HEX log should stay a clean run of bytes.

Today btManSend and the timed-send path both pass manSendBox.Text straight to uartTxString. The UI test I'm about to adjust sets the text to "AT+UTVER=?\r\n". That hides the real-world problem: under Mono the user types only "\n", and the device ignores that line because it waits for CR. The sender-side fix normalizes the text by turning CRLF into LF and then LF into CRLF, so Windows input is unchanged and Mono input gains the missing CR. The same fix goes into the HTTP header box and the long-string parameter path, with the byte count taken after normalization. The test should therefore feed the box "AT\n" and "AT+UTVER=?\n" the way Mono would, and still expect the device's reply.

For the HEX receive log, each chunk goes through BytesToHexString and is appended with no separator, so two reads join into something like "0A0D". I'm adding a trailing space to each chunk. In the test I'll send the hex frame a second time and wait until "4F 4B 0D 0A" appears twice (a three-way split). Then I'll assert that the whole log matches repeated two-hex-digit groups, each followed by a space. That pins down both the separation and the trailing space.

The timed-send test currently only counts bytes, with 12 expected for three sends of "AT\r\n". That count only works if the LF is expanded. I'll also require that the receive log contains "OK", since an unexpanded LF would leave the device silent. Before the timed run I'll click button1 so the display mode is probably back to text for the "OK" match; I still need to check which toggle button1 drives.